The updater path in UpdateApplication is built by string concatenation with a hard-coded backslash. Paths are being made sturdier throughout the update code, as the updated install tests show with a file name that contains spaces and umlauts. The updater executable's path should be composed cleanly, without relying on manual separators.

UpdateApplication currently builds sUpdater by appending "\telraVo.exe" to My.Application.Info.DirectoryPath. It then checks the result with FileExists and, once the user confirms the MsgBox prompt, goes on to start the update. The literal backslash hard-codes the separator and assumes DirectoryPath never ends with one. That is the same fragile pattern the install tests now guard against for tariff files in subfolders, where they use Path.Combine("Tarife", "Tarif Gebäude.xml").

I'll switch to IO.Path.Combine(DirectoryPath, "telraVo.exe"). It inserts a separator only when one is needed and matches the style the tests already use. The FileExists check and the prompt stay as they are. Spaces in the directory or file name do not matter when building the path. How the updater is later launched with that path, including any quoting, still needs a look. No test is likely to reach UpdateApplication directly because of the MsgBox. The install tests for names with spaces and umlauts cover the related file handling.